Importing terminology from a spreadsheet drops rows that have only a target text, such as a further translation in an existing group. Those translations should be added to their group's relation. Repeated source words should also be added only once.

In the import loop, the skip test calls exIsNullOrWS on row.src.txt twice and never checks row.tgt.txt. So every row with an empty source is skipped, even when it carries a target. Checking the target in the second half makes the row skip only when both sides are empty. A target-only row then reaches the rid line, which uses row.rel_id when present. That is the case the group layout produces. Without a rel_id it still throws, and I leave that path alone.

In the word-counting block, when the src dictionary lacks ws, the code calls AddTrm but never records ws. The next occurrence therefore adds the term again, and the counter branch is never reached. Adding ws with a count of 0 fixes both problems. A test should import a row with a rel_id, an empty source and the target "feed pump" into a relation that already holds "pump". It should then expect both English terms on that relation.